The installation and system info gathering reports several wrong values. The CASE program version read from the database never reaches the product it belongs to. An install location without a trailing backslash loses its last character. Workstations show up as servers, and real servers do not. A two-part version number such as "12.0" breaks detection. With several Corel versions installed, the result depends on the last one checked. Version files stay locked after they are read. The goal is correct, repeatable diagnostics that do not hold files open.

There are two blocks that open the Jet database and read the Info table. In both, the "Version" row is written to `oInstalled.sCSPgmVersion`. Everything else in those blocks works through `oInstallable`, so the value should go into `oInstallable.oInstalled`. The bare `oInstalled` there is probably a different object, which is why the program version comes back empty for the installable being checked. I am pointing both assignments at `oInstallable.oInstalled`. I am also wrapping the connection in a `using` block. If `Open` or `ExecuteReader` throws, the connection is still disposed, and the database file is not left attached. The explicit `Close` calls stay inside the block, so the normal path is unchanged.

The `InstallLocation` value from the uninstall key is currently trimmed by one character whenever it is non-empty. That assumes a trailing backslash, and installers do not always write one. A path like `C:\Prog\CASE` becomes `C:\Prog\CAS`. I could switch to `TrimEnd('\\')`, but that would also strip several backslashes and would change what a drive root looks like. I would rather only remove the character when `sKey` really ends with a backslash, and otherwise keep `sKey` unchanged. An empty value still produces an empty `sMSInstallLocation`, as before.

The server check computes `(wProductType & 3) != 3`. The product type is 1 for a workstation, 2 for a domain controller and 3 for a server. So the current expression returns true for a workstation and false for a plain server, which is backwards for the common cases. The rule I want is "anything that is not a workstation is a server", and `wProductType != 1` says exactly that. Domain controllers still count as servers.

Two smaller problems are in version parsing. The version string is split on dots and `sArray[2]` is read without checking the length. A two-part version throws, and `isInstalled` is never set, so an installed product looks missing. I am setting `subVersion` to 0 when there is no third part; major and minor are parsed as before. In the Corel loop, `ivTmp` is declared inside the `for`, so it resets on every key. It probably exists to remember the best version seen so far, so I am moving the declaration above the loop. That lets the value carry across iterations, and the chosen version no longer depends on which key comes last. I still need to re-read the comparison after the split to confirm it uses `ivTmp` that way.

Both version.txt readers, the one under `color` and the macro one, are never closed. That keeps the files locked until finalization, which gets in the way of an update or a second detection run. I am calling `Close` right after `ReadLine`, before any parsing. That way, a failure in `Split` or in indexing `sTmp[3]` no longer leaves the handle open. A `using` block would also cover an exception inside `ReadLine`; I may use it for consistency with the database blocks.

Tests should cover the following:
- product types 1, 2 and 3 map to false, true and true;
- an install location with and without a trailing backslash, and an empty one;
- a "major.minor" version string yields `subVersion` 0 and counts as installed;
- with several Corel versions in different orders, the same one is selected;
- after detection, both version.txt files can be opened for exclusive write;
- the program version read from Info appears on the installable's own `oInstalled`.